On the lottery result screen there are two bugs. Tapping a card after a ten-pull can fail to select the hero, because the pet id parsed from the card's object name is not read as a full 64-bit id. Pressing "again" for the VIP ten-pull (case 6) sends the wrong request shape. Both flows should work reliably.

In the card-click handler I loop over the long keys of m_DicCardTen and compare each one against int.Parse(obj.name). The pet ids are longs, so any id outside the int range makes int.Parse throw, and that card can never be matched. Parsing with long.Parse lines up with the key type and fixes this. Like the current code, it still assumes the object name is purely numeric. I don't need TryParse here, because the names probably come straight from these same ids. The card set is built from m_DicCardTen, but that still needs a check.

In case 6 of the retry switch I build a SummonHeroCS and send it on E_RECHARGE_HERO_TEN_MSG_7202. That protocol id is the ten-pull message, and its payload type should be SummonHeroTenCS. I will switch both the constructed object and the generic argument to HttpCmdRequest. I keep mode = 3, the result style SHOW_VIP_TEN and the again flag unchanged. I need to check that SummonHeroTenCS exposes a mode field and that other ten-pull cases use the same type. A test should click a card whose id is larger than int.MaxValue, and should check that the VIP ten-pull retry serializes as SummonHeroTenCS.